The sequence action descriptor carries two flags, MutatesEquipment and UsesResources, and its property names do not match how the catalogue talks about actions. Every action, including the canvas Note, has to restate both flags even when they tell the runtime nothing. Drop the flags and align the names so each action declares only what matters.

Today the Note action (AnnotationAction) builds its SequenceActionDescriptor with ActionType, Icon and OutputPorts. It also sets MutatesEquipment: false and UsesResources: false. The equipment actions set MutatesEquipment: true and a RequiredCapability string, and Dither and Clear Calibration add WatcherInterruptionPolicy and EnableParameter. The descriptor record is being renamed and trimmed: ActionType becomes TypeId, Icon becomes IconHint, OutputPorts becomes OutPorts, RequiredCapability becomes RequiredOperation, WatcherInterruptionPolicy becomes WatcherInterruption, and EnableParameter becomes CapabilityEnabledParameter. Both boolean flags go away. Since these are named arguments to a record constructor, every action stops compiling until it is updated, so I will update them all in one pass rather than keep aliases.

For the Note, only the renames and the removal of the two false flags apply. Its category, parameters, restart policy and config schema stay exactly as they are. Anything that still reads MutatesEquipment or UsesResources, probably scheduling or validation code, needs a look to see what it should use now. A test should check that every registered action's TypeId still equals its ActionTypeId constant and that the Note still has no required operation.